When I add a new data type while a data type or POU node is selected in the project tree, the new node is nested under that selected item as if it were a folder. Data types and POUs are leaves and should never have children. The new data type should go into the selected folder, or else into the nearest containing folder or other non-leaf node.

Right now, when a selected node exists, the add-data-type path places the new DutTreeNode directly under it. It does this whenever the selection is a FolderTreeNode, and the else branch does the same for any other node. So selecting a data type or a POU and adding a new data type makes the new node a child of that leaf. There is already a GetVaildParentNode helper that walks up past DutTreeNode parents, but this branch never calls it. The helper also does not treat PouTreeNode as a leaf.

The fix is to route the else branch through GetVaildParentNode. I also want the helper to skip PouTreeNode as well as DutTreeNode, so a POU selection resolves upward too. I'm extending the existing helper rather than adding a separate check because other callers probably rely on it. Widening it to POUs changes their behaviour as well, so those callers still need a look. One edge case: the helper hands back a null parent as it is, so a leaf sitting at the root could produce a null here. I should check whether that can happen before calling Nodes.Add. Tests should cover adding a data type with a folder selected, with a data type selected, and with a POU selected. Each case should land in the nearest non-leaf ancestor.